The Google sign-in result handler runs on a background thread rather than the game's main thread, so its follow-up work happens off the player loop. The Play Games sign-in path also never asks for an ID token, so no token login can follow it. The handler should run on the main thread, and all three sign-in paths should produce a usable token.

In SGGoogleSignInManager, each of SignIn, SignInSilently and OnGamesSignIn chains OnAuthenticationFinished with a plain ContinueWith. That runs it on the default scheduler, which is probably the thread pool, so RequestTokenLogin and the failure path that resets the saved login type run off the main thread. I will pass TaskScheduler.FromCurrentSynchronizationContext() to all three calls. Capturing the context at call time is simpler than adding my own dispatch queue. The catch is that these methods must be called from the main thread. On a thread with no synchronization context, FromCurrentSynchronizationContext throws. OnGamesSignIn sets RequestIdToken to false, and the comment in the result handler says the games path requests no token. I will set it to true and correct the comment.

The Google-button test currently blocks on SpinWait. Once the continuation is posted to the main thread, blocking that thread would probably prevent it from ever running. The test should instead let one frame pass through its waiter `w`, so that Connection runs on the player's thread. It should then wait with `w.Until` for the login type to drop to NONE. NONE still shows that the failure path ran, not a token login. Other ContinueWith callers in the project still need a look.